Asking a mesh primitive for its bounding box throws a null reference exception when it has no mesh assigned yet. Both bounding-box overloads, the plain one and the one taking a normal and a vector, should return without error for such an object, so layout and rendering code can query any primitive.

Both bounding-box methods on this primitive read `Shape` without checking it. The overload taking a normal and a vector builds a `PointArray` by iterating `Shape.Vertexs`. The parameterless overload loops over `Shape.Faces` by index, pulling each face's `Vertexs`. An object whose `Shape` is still null therefore throws a null reference exception on the first access. I could return an empty box early from each method, but I'd rather not duplicate whatever the tails of these methods do to build and return the result. Guarding only the iteration is the smaller fix. The first loop runs only when `Shape` is non-null, and the second loop's condition checks `Shape != null` before reading `Faces.Count`.

The remaining question is what each method returns when nothing is collected. In the first overload that means an empty `PointArray`. In the second it means whatever state the loop would otherwise fill. I still need to check how each builds its `Box` from an empty input, so the result is a sensible empty box and not another exception. A test should call both overloads on an instance with a null `Shape`. It should assert that neither throws and check the shape of the returned box. It should also confirm that results for a populated mesh stay the same.